Hovering over a contact on the tactical radar sometimes shows the tooltip of the active objective, or of an incoming contact, somewhere else on the map. The tooltip should name whatever sits under the cursor, so that players can identify squad members and other nearby blips.

In the mouse-motion branch of TacticalRadar._GuiInput, contacts are sorted by incoming first, then active, then a boolean for being within 12 px of the cursor. FirstOrDefault then takes the top one. The distance check is only a tiebreaker, not a filter. So an active console anywhere on the radar outranks a squad agent sitting right under the pointer. Because some contact almost always exists, the "Click or tap to look here" fallback is effectively never reached. The fix is to filter to contacts within 12 px first and keep incoming and active as priorities inside that set. I'll replace the last boolean with an ascending DistanceSquaredTo so that overlapping blips resolve to the nearest one. Filtering, not just reordering, keeps the empty-space fallback working.

In the HUD test, I'll move the mouse onto squad.Agents[1] while the console is the active contact, and assert that TooltipText equals "Kovacs". That pins down exactly the case where the active objective used to win.